There is no test that shows the teacher's countdown stopping at zero. The countdown is started on the reading page with a two-second duration. A regression could let the clock run past zero and show negative or garbled time to students. A test should show that the clock ends at 00:00:00.

The teacher's countdown reaches the page as a command string, "TimeStart:" plus the room ID and ",1,2", sent through the scriptable "xap" object's SendCountdownCommand. I read the trailing 2 as a two-second duration. The command probably places a CountdownClock on the screen's CanvasBase. CanvasBase is a non-public instance field of CalvaVo, so the test has to read it by reflection. There is one clock, so Single() should find it. I want to drive the timer past the end rather than exactly to it. For two seconds I tick the dispatcher four times through the test harness's DispatcherTimer.TickRunning. That covers both a clock that counts down once per tick and any final tick that might overshoot.

The one observable outcome is the clock's "tbTime" TextBlock. The assertion checks that it reads "00:00:00". That fails if the clock goes negative, wraps around, or stops before reaching zero. I open a two-page book with a using statement so the reading screen is disposed afterwards. This is a test-only addition and needs no production changes.